In the payment sheet, the gift-card and corporate-account lookup buttons decide whether they are enabled by reading busy flags straight from the session-wide gift-card and corporate models. The rest of the sheet is meant to work from the state its host provides. The lookup buttons should follow the host's own gift-card and corporate busy state instead. Then the sheet depends only on its host, and the buttons cannot disagree with what the host is showing while a lookup is running.

Each lookup button gets its enabled state in two places. The first is when it is built through Ux.Button, once per render. The second is a _live.Live callback, which re-applies IsEnabled because typing only triggers RenderLive. Both places check that the trimmed code text is non-empty and that the model is not busy. Today the busy part comes from Session.Models.GiftCards.State.Value.Busy and Session.Models.Corporate.State.Value.Busy. That ties the view to global session models when it should rely on the host that owns the sheet.

I'll point all four expressions at _host.State.Value, reading the GiftCard.Busy and Corporate.Busy parts of the host's state. The build-time value and the live callback must use the same source. If they differed, the button could render one way and then flip on the first keystroke. The text check stays as it is, so an empty or whitespace-only code still disables the button whatever the busy flag says. I considered keeping the session models and only syncing the host to them. That would leave two sources of truth for the same flag, so I'm not doing it.

Two things still need a look. I need to check that the host's state actually carries these busy parts. I also need to know whether a change to them triggers a re-render, since the live callback only re-runs on RenderLive. The remaining Session.Models uses in this view, such as those inside LookupGiftCard and LookupCorporate, probably want the same treatment. A test should pin down both cases. For gift card and for corporate, non-empty code with the host reporting busy should leave the button disabled, and non-empty code with it idle should leave it enabled. A test should also check that typing updates the button through the live path.